The result-reporting code in the results scene controller uses generic local names such as `num` and `num2` for the values it gets back from the profile counters. Because of this, ReportWin, ReportLoss, ReportTie and the no-war check are harder to read than they need to be. A reader has to trace each `num` back to its `IncrementInt` call to see whether it holds wins, losses, ties or no-war matches. `num2` hides that it counts distinct characters beaten. These locals should have descriptive names so the bookkeeping reads clearly. Behaviour must not change in any way.

Right now each reporting method stores the return value of `ProfileManager.instance.IncrementInt` in a local called `num`. In ReportWin that value comes from WINS, in ReportLoss from LOSSES, and in ReportTie from TIES. The method that handles the no-war check does the same for NO_WAR, whose count increases when both players' `warsTotal` values add up to zero. In the offline branch of ReportWin there is a second counter, `num2`. It starts at zero and goes up by one for each of WINS_YORK, WINS_MARSHAL, WINS_EVA and WINS_SALLY whose stored count is greater than zero. That result is passed to `LargerInt` for BEAT_CHARACTERS. Apart from feeding BEAT_CHARACTERS, these locals are used only in the `Debug.Log` messages.

The code itself is correct; the trouble is that the names say nothing about the values. `num` means something different in every method. The comment above `num2` has to explain what the variable holds because its name doesn't. I plan to rename them to `noWarCount`, `winCount`, `lossCount`, `tieCount` and `charactersBeaten`. Each name then states what was counted. The comment can keep its explanation, the 0-to-4 range and the example of two characters giving 2, while naming the variable properly.

There are other options. I could drop the locals and call `IncrementInt` without keeping its return value. But the offline log lines print the new total, and removing them would change what gets logged. I could also pull the four-character tally out into a helper. That changes structure, and the request is only about readability, so a rename keeps the change small and easy to review. I will leave `onlineNum` in the multiplayer branches of ReportLoss and ReportTie as it is. It already tells the online case apart, and touching it would widen the change for little gain.

For edge cases, the only real risk with a rename is shadowing or a collision. In ReportWin, `winCount` is declared at method scope and then used inside the else branch. I need to check that nothing else in that method, including the multiplayer branch, already uses a local named `winCount` or `charactersBeaten`. The same check applies to `lossCount` and `tieCount` next to `onlineNum`. The no-war local is scoped inside its `if` block, but C# would still reject a later local of the same name in the enclosing block, so that block needs the same check. Since C# rejects a duplicate local name in overlapping scopes, any collision would fail to compile rather than quietly change behaviour.

Nothing outside this file needs to change. These are private locals, so no other code can refer to them. The log strings "Add No War: ", "Add Win Offline: ", "Add Loss Offline: " and "Add Tie Offline: " stay exactly the same. Anyone who searches logs for them will see the same output.

For tests, a rename mostly needs the code to compile and the existing behaviour to hold. If there is a test for ReportWin, it should confirm that BEAT_CHARACTERS receives the number of characters among York, Marshal, Eva and Sally with wins above zero, for example 2 when two of them have wins. It should also confirm that the offline win log still prints the updated WINS total. Similar checks on the loss and tie logs and on the NO_WAR increment when the war totals add up to zero would show that nothing in the logic moved.